When a registration's insurance card data is dropped because the card holder's name or ID number no longer matches the patient, the insurance person number is still saved on the registration. It should be left empty in that case, so a visit is never tied to someone else's insurance identity.

Right now `arg.RegModel.MIPsnNo` is filled from `miCardData?.PsnBaseInfo?.psn_no` before the name/ID consistency check. When that check fails, the code sets `miCardData` to null and clears `tsBtnMICard.Tag`, but the person number has already been copied onto the registration model, so it persists. The comment above that assignment even describes this as intended, but it contradicts the point of dropping the card data.

I could move the assignment below the check. Clearing `MIPsnNo` inside the mismatch branch, next to the other resets, is smaller, though, and keeps all the "drop the card" effects together. I'll also rewrite the comment to match. The doctor-side code has the same pattern with `CurrReg.MIPsnNo`, so it needs the same clearing. A test should cover both cases: with a mismatched name or ID, the saved registration has no person number, and with matching data it keeps the card's `psn_no`.